The interface behind the project hierarchy (the project/folder tree host) has the opaque name `l03`. That makes code that casts to it, or calls its static helpers, hard to read and search. It should have a descriptive name across the codebase, with no change in behaviour.

The interface `l03` is inherited by `IDeviceCatalog`. Callers cast contexts to it to map paths through `o(...)` and refresh with `p()`. They also use its static members: `o1` is a header-file check, `m` transforms a configuration name, and the nested enum `o2` has members such as `i`, `b` and `c`. In this file, `ArduinoProject` uses `l03.o1` while collecting headers. Its `TryGetRootFolder` override takes an `l03.o2` parameter and compares it against `l03.o2.i`. I'll rename the interface to `IProjectHierarchyHost` rather than add an alias or wrapper, so only one name remains.

A pure rename means every reference has to move together. That covers the `IDeviceCatalog` base list, the casts in `CMakeEditManager` and `IdfComponentManager`, `TestsNode`'s use of `m`, and probably other overrides of `TryGetRootFolder` that still need a look. The member names `o`, `o1`, `o2` and `p` stay as they are, so this is not yet a full cleanup. Behaviour should not change. A successful build, plus the existing header-discovery and root-folder tests passing unchanged, is the check.